The per-octet converters for the CP_EMERALDSUBNETMASK field are hard to read. Each one builds a delegate converter for its octet and packs through it, but the code wraps every call in explicit casts. The field is cast to INode before its Parent is read, and the delegate is cast to AbstractBLValueConverter before Pack is called. Similar code elsewhere in the compile logic does the same with INode and INodePath casts. I want these casts gone so the code reads plainly, with exactly the same packing behaviour for every octet.

Each of the four Pack overrides for the subnet mask octets does the same thing. It gets the parent record of dlField, looks up the CP_DMR3Sites field on it as an IRefField, and takes its SelRecord. If a record is selected, it follows one path that is not part of this cleanup. Otherwise it builds a BASE_CP_SUBSETMASK_Converter for "CP_EMERALDSUBNETMASK" with '.' as separator and the octet index, 0 to 3, and calls Pack on it. The parent is reached through ((INode)dlField).Parent, and Pack is reached through ((AbstractBLValueConverter)converter).Pack. These casts only add noise if IField already exposes Parent and if the declared type of converter already exposes a usable Pack. The same change is being made to the route gateway converters, the PCR contact resolver and the status message list unpacker. So I am treating it as a premise that the interfaces now expose these members directly: Parent on IField and IRecord, GetRecSetOfTopLevel on IField and on Document.Root, GetSibling on IRefField. I still need to confirm that in the interface definitions.

My approach is to drop the casts and nothing more. I access dlField.Parent directly and call converter.Pack directly. I could instead declare converter as AbstractBLValueConverter, or move the four near-identical classes into a shared base that takes the index. But the first only moves the cast around, and the second is a structural refactor that reaches beyond removing casts. Only the index differs between the four, and the comment on the last one says that index must match its octet. I leave the indices and that comment alone.

There are two risks. If converter is declared as an interface or base type whose Pack resolves to a different overload or hides a member, removing the cast could change which method runs. I need to check the field's declared type and make sure Pack is virtual and overridden, so the call still dispatches to BASE_CP_SUBSETMASK_Converter. The second is that a C-style cast and the direct member access fail differently. The old INode cast would throw on a field that is not a node, where direct access just works. The "as IRecord" and the use of refField without a null check are the same as before, so a parent that is not a record still fails exactly as it did. I am not adding guards, to keep behaviour unchanged.

Other converters need the same treatment. That includes the route gateway IP octets, the VirtualRadioOptions and MNIS port converters, and the classifier lambdas that read rec.Parent.Name. After the edit, the solution must build with no remaining casts whose members the interfaces no longer offer through that path.

For tests, I would pack each of the four octet converters against a record whose CP_DMR3Sites has no selection. Each should produce the same CPValue as before for indices 0 through 3. With a selection present, the output of the selected-record path should also stay the same. A build that compiles clean already covers most of the risk. The per-octet checks make sure the dispatch to the delegate's Pack did not shift.